The alternate email that should unlock after the player completes enough objectives shows up one level late. On the level where the running count of completed objectives first reaches the threshold, the unlock event is not recorded, so the player only gets it after finishing another level. The unlock should take effect on the very level that crosses the threshold.

In the level-end handling, the code checks ObjectivesManager.Instance.ObjectivesComplete against NUM_QUESTS_FOR_ALT_EMAIL and sets the DID_SOME_QUESTS event on InventoryManager if it isn't already set. That check runs before the completed objectives for the current level are handed to GameProgression.Instance.CompleteCurrentLevel. The count probably gets its increment during that call, so at check time it still reflects the previous levels. A level that pushes the total to exactly the threshold therefore fails the >= comparison, and the flag is only set at the next level end.

The smallest fix is to run the same check right after CompleteCurrentLevel, before the AchievementUnlocker calls, so the count already includes this level. I could instead add the current level's objectives to the count inside the check, but that would repeat whatever bookkeeping CompleteCurrentLevel does and could double count. Moving the check keeps one source of truth. The "set once" guard stays the same, so replaying levels after the flag is set does nothing. I should still confirm that CompleteCurrentLevel really updates ObjectivesComplete synchronously and doesn't load a scene or end this method. A test should finish levels until the total lands exactly on the threshold and assert that DID_SOME_QUESTS is set on that same level end, and not one level earlier.